The System Settings admin page displays all its settings, but nothing behind it loads or stores them. When the page opens it shows only what the markup holds rather than the saved values. Save and Save & Close do nothing. An administrator cannot change any system setting through it.

The page should open showing the values kept in the settings store under App_Data. Saving should store every setting and confirm it on the page. Invalid input should be refused on the server, with the messages listed on the page and nothing written. Save & Close should store the settings and return to the admin area.

Right now the code-behind is only control declarations ending at RadScriptBlock1. There is no load handler, no click handler for SaveButton or SaveCloseButton, and nothing that reads or writes SystemSettings.xml. Every first view shows markup defaults, and every post back just re-renders. The page also runs under Mono, and several of its controls behave differently there. That shapes much of what I need to write.

The page has a large number of settings, so I don't want to map each control by hand. I'll walk the form's control tree and take every control with an ID of the kinds that hold a value: list controls, RadComboBox, TextBox, HtmlTextArea, RadEditor and RadColorPicker. The control's ID becomes the setting's name in the store. A few IDs hold page state instead of a setting: the hidden logo file-name boxes, the "changed" boxes and BrandingImageIndex. I'll exclude those by name. Check box lists are stored as a comma-joined run of True/False, one per item. Colours are stored as lowercase #rrggbb, or empty. If a setting is missing from the store, its control keeps what the markup shows, so a partly filled store still works.

Some lists start empty in the markup. The generator and strength policy combos are filled from the store's policy elements, and the locale combo from the specific cultures sorted by display name. DefaultPasswordGenerator also gets a "Personal Password Generator Settings" entry unless PreventPersonalGenerator is True. The toolbar combo never gets that entry. Images work differently from other settings. A new file name is stored only when its "changed" box says True. On render, each image points at its folder plus the file name, or at its default. The background has no default, so it is hidden when empty.

Mono needs three workarounds. First, its CheckBoxList does not pick up posted boxes, so on post back I read each item's form key, the list's UniqueID, separator, then the item index. Second, its multi-line TextBox writes its text after a line break and gets indent tabs. Overriding CreateHtmlTextWriter with an empty tab string keeps text-area contents intact. Third, a password TextBox renders no value, so ProxyPassword would blank out on the next save. In PreRender I copy each password box's text into its value attribute.

The client script hides blocks and disables validators based on other values, and the server has to do the same before it calls Validate. Otherwise a validator inside a hidden HidePasswords block (HP_SetTime, HP_Complexity, HP_Length) would refuse the save. For each block, I walk every validator's target up its parents and enable the validator only when the block is shown. MailboxSettings and MobileAccessPermissionsDefault also follow their controlling values. ValidationSummary1's message box only exists in the browser, so when the server refuses a save I turn ShowSummary on so the messages appear in the page. On success I save, reload from the store so the page shows exactly what was kept, and add a status message. Save & Close redirects to ~/admin/ without ending the response.

The tests drive the served page. First, a save followed by a fresh open should show the saved values: a radio value, one ticked check-box item, a combo, a number, multi-line IP ranges with line breaks intact, the hidden usage-tracking text and the proxy password. Second, an empty required field and a non-numeric attempts count should produce the summary text, no status message, and a byte-identical store file. Third, Save & Close should return a redirect ending in /admin/. Each test restores the store file when it finishes. Because all the tests share that one file, test parallelization has to be switched off for the test assembly.